The test harness only ever builds the looper scene, so the older runner scene (endless generated track, player, boost) cannot be exercised in tests. Tests should be able to open a session on a chosen scene, keeping looper as the default, so runner behaviour gets covered.

Right now `Session` sets the prefs path, redirects console output and calls `Restart`. `Restart` resets `EngineLoop`, seeds `UnityEngine.Random` with 7, runs the optional `before` hook against the prefs file, and then always calls `Scenes.Looper()`. There is no way to choose a scene, so runner tests such as checking that the platform manager lays segments within their sizes can't open a session on `Scenes.Runner`.

I'll add an optional `Action scene` parameter to both the constructor and `Restart`. When it is null, `Restart` falls back to `Scenes.Looper`, so existing callers keep working unchanged. I'm using a plain delegate rather than a scene-name string of the kind the program's `Main` switches on: tests can then pass `Scenes.Runner` directly, and there's no unknown-name case to handle. One gap: `Restart` doesn't remember the scene it was first given. A caller who restarts a runner session has to pass `scene` again, or it silently falls back to looper. A test should confirm that a runner session actually spawns a `Player` and the configured number of segments, and that default sessions still build looper.